In the member picker, searching for a member and then scrolling to load more results breaks the search. The first page is filtered correctly, but after it loads the search is cleared, so the next page is fetched unfiltered and unrelated members get appended to a filtered list. Load-more should keep returning pages of the same search the visible list was built from. A later plain refresh should still come back unfiltered, as it does now.

Right now the refresh path calls SyncMember.GetAndUpdate with Controller.Search for page 1. Then, on the dispatcher callback, it sets Controller.Search to null, because the search is meant to be spent by each completed fetch. The load-more path reads Controller.Search again when it calls GetAndUpdate with Controller.PageIndexOfNext. By then the search has already been cleared, so page two onward is unfiltered while the collection it appends to was filtered. That mismatch is the bug.

I don't want to stop clearing Controller.Search, because the documented intent is that later refreshes are unfiltered unless the search is set again. Instead I'll capture the search into a local at the start of the refresh, use that local for the fetch, and record it in a new field, searchOfList, at the same point where Controller.Members is replaced. Load-more then pages with searchOfList. Doing the assignment on the success path, after the cancellation and failure checks, means a cancelled or failed refresh doesn't change which search the current list belongs to. Taking the local up front also protects against Controller.Search changing while the fetch is running. The comment next to the clear needs a short note that load-more keeps the listed search.

A test should cover three things. Refresh with a search, then load more, and the next-page request should carry the same search. A refresh with no search afterwards should leave load-more unfiltered. A refresh that fails or is cancelled should leave the previous list's search in place.